The quest result screen's own buttons do nothing. After an adventure the player cannot go on to the next area, replay the stage or go back to the quest lobby. After a loss the next-area button reads "Previous area" and should lead there. After a challenge, a trial or a guild quest, the confirm button should return to the trial lobby or the guild quest lobby. Each button should close the result screen and load the right destination in town.

The result UI already has a handler a little above this spot that ends by calling TownInfo.Instance.LoadTownWithHeroManager(). The tap targets the result's buttons need are NextArea, Replay, Ok and ChallengeOk, and none of them exists here. Each one should hide everything through AdvQuestUI.Instance.ShowAllHide() and then call LoadingUI.Instance.LoadSecene with kTOWN_MAIN and a loading state that names the destination. I'd use these states rather than loading town directly, because the destination has to be decided after the town scene comes up. Next area depends on QuestManager.Instance._bQuestClear. A clear uses kAdvNextPlay. A loss sets TownInfo.Instance.isChoosePrevButton and goes to kAdvLobby, which probably makes the lobby pick the previous stage. Replay maps to kAdvReplay and Ok maps to kAdvLobby. ChallengeOk picks kGuildQuestLobby when AdvQuestUI.Instance.AdvBattleType is kGuildQuest, and kTrialLobby otherwise, which covers both challenges and trials.

A test should drive each button after pushing the right end packet. It should check that the result object is inactive and wait until the loading UI is gone. Then it should check each destination. A winning next-area leaves the shard state on the labyrinth. A lost next-area lands on stage index 0. Replay reopens the hero UI on the same quest name. Ok shows QuestLobbyUI with the hero UI hidden. Both challenge and trial ends open MagicTrialUI. A guild quest end opens the guild quest ready content.